When the console driver ends, either on "quit" or when its input runs out, it just leaves the loop, so the game never goes through a real application quit. Ending a session should quit the game properly, so saved progress survives a restart as it would for a player.

Today the loop stops in two ways. A "quit" command sets 结束 to true, and a completed 输入 collection hits a plain break. Neither calls Application.Quit, so whatever the engine does on quit never runs. That probably includes writing PlayerPrefs out under persistentDataPath. The menu tests now call Application.Quit and then start again with the same 存档 folder, expecting "继续" to reach 关卡2. That suggests quitting is where saved data is expected to persist. A driver that bypasses it would lose the 场景序列号 and other saved state.

I'll route both exits through Application.Quit rather than keep a local flag. That way the driver and the tests share one quit path. What I still need to confirm is that the loop actually stops once Application.Quit has been called. It probably checks the engine's quit state, and 结束 may no longer be needed. A test should pin down that quitting and restarting on the same data folder keeps the saved scene.